The start-of-game tests check too little, and some of their checks depend on timing. They read the boot language from the live translation store, and they read the curtain state once, too early for it to have settled. The Continue example is never followed into Act1.1, and nothing checks the starting money or the 21:00 bills that come out of it.

Today the boot test compares "en-gb" with MonoSingleton<TranslationStore>.Instance.currentKey. That value can change once the game is running, so it does not reliably reflect what the language was at boot. I want to compare against Game.LanguageAtBoot instead. The lCurtain animator's "Open" bool is read straight after boot, but the curtain probably opens over several frames. I'll wrap that check in Host.RunUntil with a 10-second limit rather than stepping a fixed number of frames, so the test waits only as long as it needs to.

The Continue example test stops at "Continue enabled: True". I'll also assert that the output goes on with "Pressing: Continue", then "Scene: Act1.1", then "Money: 500". Line endings can differ between platforms, so I strip "\r" before the match. I won't hard-code the money after the 21:00 bills. I'll compute it as 500 minus the sum of GameScenes.ActExpenses() amounts, which means this file needs System.Linq. The example itself probably also has to print these lines.